When the task processor starts, only the legacy tasks stored in the database come back. Tasks that were saved to disk are lost, so scheduled work disappears across restarts. Startup should bring back the disk-saved tasks as well, with the database's legacy tasks added alongside them.

During initialization, after `InitializeProductActionHandlers()`, the processor calls `RestoreDBTasks()`, so the database is its only source of restored tasks. Anything persisted to disk is ignored at startup. I want a disk restore step that runs first, with the database's legacy tasks layered on top. Putting it before `RestoreDBTasks()` means the disk state forms the base and the legacy entries are added afterwards. I still need to check how `RestoreDBTasks()` handles a task id that already exists, so that a task present in both places is not duplicated or silently overwritten.

Restored scheduled tasks may be overdue, and the restore logic, probably in a derived processor, has to fire them. That is why `FireScheduledTask(TaskId, DateTime, bool)` becomes protected instead of private. Its signature stays the same. A test should start the processor with tasks on disk and in the database, then confirm that both sets exist and that no id appears twice.